When a player searches for users by their own public ID, the dialog that tells them "あなたのユーザーIDです。" keeps a title and buttons that belong to some other message. It should show just that sentence with a single OK button that closes the dialog.

In CommonDialog, an opening function (mOpeningFunc) can rewrite the title, the contents and the three button labels by ref before the labels are set. The own-ID case seems to swap in its own message text while leaving the title and button labels that came with the original message. Those leftovers then show around a sentence they don't fit. Rewriting every caller that hooks the opening function would be wider work. Instead, I check afterwards: the dialog is not custom, the contents changed, the original contents had no '{' placeholder, the title and joined buttons are unchanged, and every entry in mButtonFuncs is null. In that case I clear the title, set the buttons to "OK" and two nulls, and set count to 1. The '{' test keeps plain placeholder fill-ins from setting this off, and the null-callback test keeps dialogs whose buttons do real work.

The test boots to main as "Myself" and opens Menu then Bookmark. It taps BtnUserSearch, types the account's PublicId into mInputLabel and taps BtnSearch, then waits for IsShowDialog. It pins down four things: the exact contents text, a hidden CommonDialog/Title, "OK" on Button0's label, and a hidden Button1. Finally it taps Button0 and checks that the dialog is closed.